When a sensor edit fails to save (for example, a name that is too long) and the user then adds a new sensor with the navigator's add button, the failed edit's pending state can be lost. After the user corrects the edit and saves, the corrected values and the new sensor should both reach the database, whichever way the sensor was added.

The save routine in the TrackControl.Setting code updates the data set through its adapters, then refills relationalgorithms. Right now `cymerioDataSet.AcceptChanges()` sits after the try/catch, so it runs even when an update has thrown and only the "AddNewRow Error" message box was shown. That marks every row as unchanged, including the edit that never reached the database. The corrected edit then looks clean and the next save skips it. The navigator's add path, `bindingNavigatorAddNewItem`, probably reaches this routine. The existing test only drives `AddNewSetting` directly, so it does not cover that path.

The fix is to call `AcceptChanges` inside the try, after both updates succeed, so a failed save leaves the rows pending. I prefer this to re-marking rows after the fact, because the data set already tracks exactly what is unsaved. I still need to check whether other callers rely on the unconditional accept. To cover the gap, I am turning the existing test into a theory over a `placeholder` flag. One case goes through `bindingNavigatorAddNewItem(5000)` and the other through `AddNewSetting`, each inside the modal helper. The test must show that after the rename and save, vehicle 5000 has two sensors.